After a successful firmware update, the update screen subscribes to the active Bluetooth device's state changes and never unsubscribes. Once the user continues past the screen, the handler keeps running on later state changes. Leaving the screen should stop these notifications.

On success, the update flow calls btManager.getActiveDevice() and attaches FirmwareUpdateViewModelStateChanged to its StateChanged event, so the screen stays open until the device reports a disconnect. Nothing ever removes that handler. When the user presses Continue, OnCompleted runs, but the device still holds a reference to the view model. The handler can then fire on later state changes, and the view model cannot be collected while the device lives. I can't just call getActiveDevice() again inside Continue, because by then the active device may be a different instance, or none at all. So I'll keep the exact device I subscribed to in a field and unsubscribe from that one.

The field stays null when the update fails, since no subscription is made in that case. Continue therefore needs a null check. Unsubscribing from an event with no attached handler is harmless anyway. The disconnect path that the handler itself takes should probably detach too, and I still need to look at it. A test should check that after Continue, raising StateChanged on the stored device no longer calls the view model's handler.